Rounding direction and DXF line styles are spelled differently from file to file in the connector drawing code. Rounding up appears as `Up`, `ToPositive` or `Ceiling`, and line styles appear as `Solid`, `Hidden` or `CenterDash`. Readers cannot tell whether these mean the same thing, and anyone adding drawing or sizing code has to guess which name to use. Every fill-plate, packing and stiffener size calculation and every front-view fill-plate drawing should use one shared rounding vocabulary and one set of line-style names. Sizes and drawings must come out exactly as they do today. Unused imports in these files should also go.

This file sizes the fill plate when no packing thickness is given. It takes `GetUserSeparationToBeamEdge` less 1/8 in and rounds it up to a 1/8 in step with `MathEx.Round(ERoundingType.Up, …)`. The comment gives a worked example: a 0.30 in gap becomes 0.175 in, which rounds to 0.25 in. When it draws the front view of the fill plate, it uses `LineStyles.Solid` when the plate is narrower than the filler. It uses `LineStyles.CenterDash` for the part hidden under the flange plate, and for a bolted top connector. Other connector files do the same sizing job with `MathEx.ERoundingType.ToPositive` or `ERoundingType.Ceiling`, and draw hidden parts with `LineStyles.Hidden`.

The problem is vocabulary, not arithmetic. "Up", "to positive" and "ceiling" are three names for what every comment here describes as rounding up to the next step. A reader has to trust that they behave the same. I am moving all of them to `ERoundingType.RoundUp`. For line styles, `Solid` becomes `Continuous` and `CenterDash` becomes `DashDot`, names that match DXF linetype naming. In the sibling connector, `Hidden` becomes `Dashed`. I am keeping each call site's visual style as it is. This file's hidden part stays dash-dot rather than switching to the sibling's dashed style, even though the comment says "dashed". Unifying the appearance across connectors would change drawings, and that is a separate decision.

One edge case needs care: signed inputs. The column-splice code notes that its expression can be zero or negative when the top column is deeper. Here too, a gap smaller than 1/8 in gives a negative value before rounding. "Up" could mean away from zero or toward positive infinity, and for negatives those give different results. Before relying on the rename, I need to check the `RoundUp` implementation in MathExtensions. It must round toward positive infinity, as `Ceiling` and `ToPositive` imply, and match whatever `Up` did for negative values. If it does not, the fill thickness for tight gaps would silently change.

The import cleanup is mechanical, but the compiler has to confirm it. I am dropping namespaces such as the Dxf validations, BoltLength, ConectorConstantsDXF, HorizontalRestraints and StructuralDesign. This is only safe if nothing in the file resolves a type through them. `ERoundingType` is probably reachable through the remaining `MathExtensions` import, since the sibling file now uses it without the `MathEx.` qualifier. The same renames have to land in the stiffener sizing and in the column-splice packing and fill calculations. If any caller is left on an old member name, the build breaks or the code quietly diverges. I still need to search the rest of the project for remaining uses.

Tests should pin the behaviour, not the names. The fill thickness should come out at 0.25 in for a 0.30 in gap, and a gap already on a 1/8 in boundary plus 1/8 in should stay unchanged. A zero or negative gap should give the same result before and after. For the drawings, a check that the filler wider than the plate stays continuous would help. So would checks that the bolted-case filler and the part under the flange plate keep their dash-dot linetype in the DXF output.